The multi-step wizards (character creation, and now levelling up) should share one look: a caption with a step rail and progress on the left; the step's title, hint, content, an error band and Cancel/Recommend/Back/Next in the middle; and a summary, an optional creature preview and a description card on the right. Today the shared frame holds references to all of these parts but cannot build them, so each flow has to lay them out itself. I want one way to build this layout into a given container, with the creature preview left out for flows that have none, such as levelling up.

WizardFrame declares public fields for every piece of the wizard chrome: Caption, Rail, Progress, ProgressBar, StepTitle, StepHint, Content, ErrorPanel, ErrorText, Side, SummaryCard, SummaryBox, Stage, DescCard, DescIconFrame, DescIcon, DescTitle, Desc, and the four buttons. Most of them start as null!. It also has SetDescription, which fills the description card. Nothing in the class creates those controls, though. Whichever flow uses the frame has to build and wire them, and the level-up wizard would need a second copy of that work. I want the layout built in one place, so every wizard gets the same columns, spacing and styles.

I'll add a static factory. It takes the VBoxContainer to build into and the caption, and returns a frame with every field set. A static method that receives the parent keeps ownership clear, because the caller's window supplies the body and the frame only fills it. It also fits the existing null! fields, which assume the values arrive after construction. Passing the body in also spares each caller from remembering to add a root node itself.

The layout is an HBox of three columns. The left one is 200 wide and holds the uppercased caption in the bold UI font and accent colour, then the rail, set to expand so the progress label and a thin accent bar sit at the bottom. The middle one expands horizontally and holds the heading, a word-wrapped hint, the Content VBox set to expand, the error panel, and the button row. The button row has Cancel as a ghost button, a spacer, then Recommend, Back, and Next as the primary button. The right column is 320 wide and holds the summary card, the stage well and the description card. The description card expands and contains a head row with a framed 40×40 icon and a wrapping title, then a scrolling RichTextLabel in the small style.

Several parts start hidden. The error panel starts hidden, to be shown only when a step reports a problem. The icon frame starts hidden, matching SetDescription's rule that the icon shows only when there is one. The stage well starts hidden until SetStage is called, and its contents are clipped, since a creature preview can overflow its panel.

The level-up flow has no creature preview, so I'll add an optional flag that keeps the stage out of the side column. I'll still create the Stage panel in that case, so code that touches f.Stage never meets a null. It just never gets a parent. Two consequences follow. Something calling SetStage on such a frame would change a control that is not on screen, which is harmless. A control with no parent is not freed along with the tree, so it probably needs freeing somewhere, or at least a check that nothing on that path keeps a reference to it. The level-up caller and the character-creation caller both still need switching to the factory, and their own hand-built layout removed.

Tests should build the frame in both modes. With the default, every field should be non-null, Stage should be a child of Side, and ErrorPanel, Stage and DescIconFrame should start invisible. With the flag set, Stage should have no parent while Side still holds the summary and description cards. They should also pin the caption's uppercasing and the button order in the row: Cancel, spacer, Recommend, Back, Next.